Text on a converted page loses its horizontal position. Every text is written into a flowing paragraph, one paragraph per baseline, so a label placed in the middle or at the right of the page ends up at the left margin. Several texts that share a baseline are also run together into one line, with the gaps between them gone. Forms and reports with columns or scattered labels therefore come out wrong in Word. Each text should appear where it was drawn, at its original left edge and top. The output must also pass the Open XML SDK validator.

Today WritePage orders the page's texts by BaseLine and then X, groups them by BaseLine, and writes each group as one paragraph with its texts as runs. The page's shapes go into the first paragraph and are anchored to the page. The paragraph spacing from SetParagraphProp carries the vertical position from one baseline to the next, but nothing carries X. A text that starts away from the page's left edge is pulled to the margin, and two texts on one baseline become adjacent runs, so "Hello" and "world" read as one line.

Shapes already keep their exact place because WriteShape writes them as VML anchored to the page. The simplest way to place a text exactly is to give it the same treatment: a v:rect at the text's position holding a v:textbox whose w:txbxContent contains one paragraph with the text's run. I could try to rebuild the horizontal layout inside a flowing paragraph with tabs or indents. That would depend on measuring run widths in Word's units, and it would still break whenever texts overlap. So I use frames only where a flowing paragraph would put the text in the wrong place: when a line holds more than one text, or when its single text has an X other than 0. Every text on such a line becomes a frame. The other lines keep flowing as before, which keeps ordinary documents editable.

To size the box, each text needs a width, so DocxPageText gets a Width field and its summary changes to mention it. The reader fills Width from the ExtTextOutW rect, or from its estimated textWidth for drawn text. The box's height is FontHeight. The rect is built as a DocxPageShape with PenStyle 5 and passed through WriteShape. WriteShape gains two optional parameters, the text and a z-index, so the existing calls for shapes are unchanged. When a text is passed in, the rect's style gets a z-index. I number these from 251659264 and step by 1024 per frame, following the way Word numbers shapes in front of the text. The v:textbox has a zero inset so the text starts right at the box's corner. Its paragraph goes through BeginParagraph, SetParagraphProp with the frame-text flags set, WriteRun and EndParagraph.

This puts SetParagraphProp's frame-text branch into real use, and it is currently invalid. It writes w:ind before w:spacing, which breaks the schema order inside w:pPr, and it writes w:right as "0.01", which is not an integer. I move the indentation after the spacing and set w:right to "0". The frames go into the first paragraph, after the page's shapes. After they are collected, their lines are removed from the list that is written as paragraphs.

There are edge cases. A page whose texts all become frames leaves the line list empty. I still need to check that the loop makes its l == 0 pass in that case, so the frames are written at all. Removing frame lines relies on the same DocxPageText objects appearing in both lists, which holds because both come from one grouping. A text exactly at X = 0 that is alone on its baseline still flows, which is what we want.

The tests should run every saved document through OpenXmlValidator and expect no errors. The test helper should place texts at X = 0 so that plain lines keep flowing. The expected paragraph texts become "Second line", "world", "Hello", "Page two", with the shared-baseline pair in boxes in the first paragraph. The "Hello" rect's style should start with the absolute, page-relative position, with margin-left 3.75pt and margin-top 30pt.